The cofferdam checks in this file no longer build. They still call the old helpers for probing a test pool's edges and shore, and the old one-ring enclosing helper. Those names and argument orders have moved on. The Cofferdams probes now take the rows, width or shore flags first, then the ring and a storage curve. Until the checks are brought back in line, the pool, bay, strip and shore cases and the two dam-level cases cannot run. Their pass conditions and the values they expect should stay as they are.

Cofferdams now declares ProbeEdges(rows, width, ring, curve) and ProbeShore(shore, bays, ring, curve). Their last argument has become a StorageCurve rather than a float array. This file still calls Share(ring, rise, rows, width) and ShoreShare(ring, rise, shore, bays), with the ring and curve first. The `rise` value whose A entries are filled with 640f is probably already a StorageCurve, so it can be passed straight through. The only fix needed is the call name and the argument order: the rows and width (or the two flags) come first, then the ring and the curve.

The tuples that come back are named Holds/Cells/Edge and Holds/Cells/InnerPercent. The tests bind them to (own, cells, part) by position, so `own`, `cells` and `part` keep their meaning. The win conditions stay exactly as written: bay.part == 10, strip.part == 1, res.cells == 20, bay.cells == 30, and ring.High near 31f. In the same way, the two places that turn a laid wall into a single enclosure should call EncloseOne instead of RingOf. That is probably the current name of the helper that encloses one ring. I still need to check that it takes the same Laid(...) result and returns an enclosure, or null, that has Id, SealedAt and Start.

I am not adapting the tests to a changed meaning. I am not introducing local wrappers that keep the old names either, because wrappers would leave two spellings of the same probe around. Once this builds, the existing assertions should still pin the behaviour down. The whole pool and the one-cell strip must belong to the ring, and the bay with 10 edge cells counted must not. The shore pool must hold with 20 cells and the shore with bays must not hold with 30. After that, the dam-2 steady level with q pouring in should still be checked against the closed enclosure.